The generated `btp_IsAssignable` checks (for example the one for `IPageWatermarkOptionItem[]`) let an exception from unwrapping the handle escape across the native boundary. Callers get no result code and the host hears nothing. A failed conversion should instead return a distinct error value and have the exception reported.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 if the object is an `IPageWatermarkOptionItem[]`, otherwise 0. Nothing is caught. If the handle can't be resolved, the exception leaves an entry point that is meant to hand a plain int to the script side. The existing comment says a list or sequence that could be converted still gives 0. That type-test behaviour is fine and I keep it as is.

I'm following the pattern the other wrappers use. The body goes in a try block. `PyInterruptContextException` returns -1 without reporting, since it is probably an interrupt the host already knows about. Any other exception goes to `ExchangeHost.ReportException` and returns -1. I use -1 rather than 0 so the caller can tell a failure from a type mismatch. The same edit has to go into every generated `btp_IsAssignable`, including the template, and callers may need checking to see whether they handle -1. A test should pin down 1 for a real array, 0 for a list, and -1 plus a reported exception for a bad handle.